The data-access classes choose their database connection with several different connection-type values for what is the same kind of server. This file passes ConnectionType.SQL. Sibling classes pass Easy or PELRIMEX. Anyone reading or extending these classes cannot tell whether the values differ in behaviour, and the spread makes it hard to retire or rename the old values. Every call that opens a connection against "MPマスタ" in this file should use the single, clearly named connection type the project is standardising on. Query, insert, update and lookup behaviour must stay exactly as it is.

In this file every database access goes through Helper.GetConnection("1", "MPマスタ", "", …) with ConnectionType.SQL, or DbCommon.ConnectionType.SQL in the fully qualified spots. There are six such calls. Three are ExecuteDataset calls: the list query, the parameterised search and the lookup by @Meisyo. Two are the connections that the insert and update paths open for their transactions. The last is the ExecuteScalar existence check built from CreateGetNameSQL. The rest of each call stays the same: the database name, the empty server string, the command type and the parameters.

The problem is naming, not logic. Other data-access classes use Easy or PELRIMEX for what is evidently the same SQL Server target. So one enum has several members that callers treat as interchangeable, and a reader has to open GetConnection to learn whether they really are. The project is converging on one member, SqlServer, and this file has to follow or it will be the odd one out.

I could leave SQL in place as an alias, or map it to SqlServer inside GetConnection. That would only hide the inconsistency, and it would keep the old member alive for new code to copy. Switching each call site to ConnectionType.SqlServer is mechanical and leaves nothing to interpret. I keep the qualification each call already has, short ConnectionType in the dataset queries and DbCommon.ConnectionType in the transactional ones and the existence check, so the change stays a pure rename. I still need to check that SqlServer resolves to the same provider and connection-string path that SQL did. If it does not, the rename changes which server or driver these queries hit.

Nothing else in the methods should move. The comments about an empty result coming back as Nothing rather than an empty table still hold. So does the existence check returning "" when no row matches. Both come from ExecuteDataset, ExecuteScalar and ConvNullToString, not from the connection type. The insert and update transaction handling is also untouched. After this, every file that passes SQL, Easy or PELRIMEX needs the same treatment, and the enum definition in DbCommon needs a look to decide whether the old members can go. Any remaining reference to them would probably keep compiling silently rather than fail.

A test should pin down that the list, search, name lookup, insert, update and existence-check paths in this class run against the same database as before. That means the same rows come back, Nothing comes back for no match, and NO comes back for an existing row and "" for a missing one. A check that GetConnection with SqlServer yields the same connection string as it did with SQL would catch a mapping mistake directly.